Every event sink method in the AxMP3PLib event multicaster is two lines of boilerplate. Each one builds an event-args object into a local named `e` and then passes `e` to the matching raiser on the parent control. There are dozens of these, and the temporary variable adds noise without adding meaning. That makes the class tedious to read and easy to copy wrongly when a handler is touched. I want each handler reduced to a single call that passes the newly built args straight to the parent. Behavior, public signatures and the exact raiser names must not change.

The multicaster class has one public virtual method per COM event: Progress, DebugLevel, NotificationMask, the Output* and Input* families, PlayerEnvironmentString/Integer, Exited, Pong, XError, Debug, balance, Volume, State, mode, Nack, Ack, Ready and others. Every body has the same shape. It constructs a `_DMp3PEvents_*Event` (or a plain `EventArgs` for Exited, Ack and Ready) from the incoming parameters into a local `e`. Then it calls `parent.RaiseOnX(parent, e)`. The local is never used again, so it is pure ceremony.

The fix is mechanical. I will inline the construction into the argument list, so each handler becomes `parent.RaiseOnX(parent, new _DMp3PEvents_XEvent(...))`. Evaluation order changes only in that `parent` is now read before the args object is built. The args object is still built from the same parameters in the same order, and the raiser then receives the same instance it did before. Nothing else refers to `e`. I considered a more ambitious route: a generic helper, or a table of delegates keyed by event type. I rejected it because the raisers have distinct names and distinct argument types, so a generic helper would need reflection or a pile of delegate parameters. Either would be more code and less obvious than the one-liners. The methods also have to stay as separate public virtual members with their current signatures, because the COM event sink probably binds to them by name and dispatch id, and subclasses may override them.

The one real trap is naming. Most raisers are `RaiseOnX`, but several end in `Event`: RaiseOnVolumeEvent, RaiseOnStateEvent, RaiseOnmodeEvent, RaiseOnDebugLevelEvent and RaiseOnNotificationMaskEvent. The existing comment above Volume already warns about this. That comment stays, and I will keep it next to the Volume call so it still reads sensibly once the local is gone. When I retype each line I must copy the raiser name exactly, including odd casing such as RaiseOnmodeEvent and RaiseOnbalance. Otherwise the build fails against the parent control's declarations. I also need the args type to match what each raiser expects, for instance `_DMp3PEvents_balanceEvent` with a lowercase b.

The plain EventArgs cases (Exited, Ack, Ready) get the same treatment with `new EventArgs()`. I am deliberately not switching them to `EventArgs.Empty`. That would change whether a fresh instance is passed, and any handler comparing references or holding on to the object could notice. The goal here is a pure readability change.

No other files should need to change. The raisers on the parent control keep their signatures, and no caller sees a difference. Parameter names such as `aString`, `aInteger` and `mPEGLevel` stay as they are. They are part of the public surface and are not worth churning in the same pass.

For verification, the main check is that the project still compiles, since that catches any mistyped raiser or args type. A behavioral test would be worth having as well. Subclass or mock the parent, call each sink method, and assert that the matching raiser fires exactly once, with `parent` as sender and args fields equal to the inputs: for example, Volume's master, pcm and balance, and InputTimecode's hour, min, sec and frac. It should also assert that Volume, State, mode, DebugLevel and NotificationMask route to their `Event`-suffixed raisers.